The interop callback wrappers, such as JobQueueSnapshotCallbackManaged, hand native code a pointer to a callback structure that is a field of a managed object. That pointer is taken inside a fixed block and returned after the block ends. A garbage collection can then move the object, and native code is left with a stale address. Native code needs a callback structure whose address stays valid for the wrapper's whole lifetime.

Right now JobQueueSnapshotCallbackManaged stores nativeCallbackUM as a value-type field. RetrieveCallbackUM pins it with fixed and returns the address, but the pin ends as the method returns. The object is probably in the GC heap, so compaction can relocate it, and a native caller holding that pointer would read or call through garbage. The partial class writes the marshalled delegate pointer into the second IntPtr slot through the same short-lived fixed pattern. I could pin the whole object with a long-lived GCHandle, but that fragments the heap, and pinning a general object is awkward. Instead I'll give the structure its own block from Marshal.AllocHGlobal, sized with sizeof, and keep only a pointer to it. The constructor, AssignCallbackUM and RetrieveCallbackUM then work through that pointer. The fixed blocks go away.

That memory needs an explicit free, so Dispose has to call a FreeHolder helper after releasing the marshal GCHandle. The helper should null the pointer so a second free can't happen. The sibling wrappers (AnalysisCallbackManaged, AlertSystemCallbackManaged, JobQueueChangesCallbackManaged, DeviceStatusCallbackManaged) have the same bug and get the same change. A test should check that the pointer from RetrieveCallbackUM stays identical and still holds the assigned data after a forced GC.Collect. It should also check that dispose releases the block.